The update-dialog test launches the local update server under mono, then just sleeps one second before pointing http_proxy at it. On a slow or busy machine the server may not be listening yet, so the test fails for no real reason. It should wait for readiness instead.

Right now the test starts UpdateServer.exe through mono with the site and port, sleeps a fixed 1000 ms, then sets http_proxy to 127.0.0.1 on that port and begins exercising the update flow. The fixed delay is a guess: mono startup time varies, so the first request can hit a closed port and the test flakes. A longer sleep would only slow every run and still be a guess.

I'd rather probe the port itself: open a TcpClient to 127.0.0.1 on Port, dispose it immediately, and stop as soon as the connect succeeds; on a SocketException wait 200 ms and retry, up to 50 attempts, so roughly ten seconds at most. If the server never comes up, the loop simply ends and the test proceeds and fails on its real assertions, which is acceptable. Only SocketException is caught so other errors still surface. The Try/Finally that stops the server stays as is.